The map accessors hand the language out as a bare string and the scale (Masstab) as a float. Callers should get the language as a culture object they can use directly. The scale should travel as the text that is stored, matching the corresponding setters.

Right now GetLanguage returns Map.Language unchanged. Every caller that wants to format or localise has to build a CultureInfo itself and decide what an empty value means. GetMasstab returns Map.Masstab as a float. The setters are changing in the same way: SetLanguage will take a CultureInfo and store ci?.Name ?? "", and SetMasstab will take a string and store s ?? "". So Map.Masstab probably becomes a string field, and the getter has to follow or it won't compile.

For the language I map an empty or null stored name to null, and otherwise construct new CultureInfo(Map.Language). The invariant culture has an empty Name, so it goes back in as "" and comes out as null. An unknown stored name will throw instead of quietly passing through, and that case still needs a look. Callers of both getters need updating. Tests should round-trip a named culture, null, and a scale string, and check that an empty language gives null.